Four methods in the plugin that add Huntress skins (the two regular ones and the two Monsoon ones) keep the body prefab they look up in a local variable named `gameObject`. The plugin class already has an inherited `gameObject` that refers to the plugin's own object, so a reader can easily think the plugin's object is the one being changed. It is also easy to break this silently when editing. I want the local renamed in all four methods so it plainly means the Huntress body prefab. Skin registration must behave exactly as it does now.

Each of the four skin methods (for "HuntressSkinDef", "HuntressSkinDefMonsoon", "HuntressEyesSkinDef" and "HuntressEyesSkinDefMonsoon") works the same way. It calls `BodyCatalog.FindBodyPrefab(bodyName)`, follows the prefab's `ModelLocator` to the model and its `ModelSkinController`, and collects the renderers, including inactive ones. It then builds a skin, grows `skinController.skins` by one with `Array.Resize`, and finally writes the controller's array back into `BodyCatalog.skins` at the index from `BodyCatalog.FindBodyIndex`. The prefab is used twice in each method: once to reach the `ModelLocator` and once to find the body index.

The trouble is the local's name. The plugin derives from `BaseUnityPlugin`, which is a MonoBehaviour, so `gameObject` is already an inherited member pointing at the plugin's own GameObject. The local hides it inside each method. The code runs correctly today, but it reads as if the plugin's own object were being searched for a `ModelLocator` and passed to `FindBodyIndex`. The bigger risk is in later edits. If someone deletes or moves the declaration, or copies one of these lines into code outside the try block, the name still compiles. It would quietly bind to the plugin's object, which fails at runtime with a missing `ModelLocator` or a wrong body index, not at build time.

I am choosing a plain rename to a name that says what the value is. I considered writing `this.gameObject` wherever the inherited member is meant, but these methods never use it, so that would fix nothing. I also considered pulling the shared lookup and catalog write-back into one helper, since the four methods repeat it nearly line for line. That is a larger restructuring with its own risk, and the goal here is only to remove the ambiguity, so I am leaving the structure as it is.

The main hazard is the rename itself. Because the inherited member has the same old name, any use I miss still compiles and silently changes what it refers to. In each method I have to change the declaration, the `GetComponent<ModelLocator>()` call and the `FindBodyIndex` argument, which is three spots per method and twelve in all. The `FindBodyIndex` uses sit near the end of each method, far from the declaration, so they are the easiest to miss. After the edit I will search the class for any bare `gameObject` left over.

Nothing outside these methods should need to change. The local's scope ends with each try block, and nothing else uses it. The renderer indices, the skin setup, the `Array.Resize` append and the catch handlers all stay the same, so errors are still caught and reported the same way.

Since behaviour should not change, a test should confirm exactly that. After the plugin runs, the Huntress `ModelSkinController` should have four more skins than before. `BodyCatalog.skins` at the Huntress body index should be the same array as `skinController.skins`. It is also worth checking that no entry was written at an index derived from the plugin's own object. A missed rename would most likely show up there, or as a `ModelLocator` lookup failing and landing in the catch block, so the test should also check that no errors were logged from these four methods.